The shared state in Module1 uses cryptic two- or three-letter field names such as tf, wk, yu, aai, ul, si, wu and ym. Nobody can tell what a field holds without tracing its uses. The connection window's code, and every form and test that touches these fields, should read clearly, with names that say what each value means. Behaviour must stay exactly the same.

The connection window builds its VSPort panel on PConexion and seeds it from Module1.tf, wk and yu. On every TSerie_Tick it closes itself in two cases: when the port reports connected while tf is still 0, or when the panel raises fCloseWindow. It then writes tf back as 2 or 0, and copies the version and port combo indices into wk and yu. So tf is the connection state, wk is the version index and yu is the port index. I will name them EstadoConexion, IndexVersionConexion and IndexPuertoConexion.

This is a pure rename, so each comparison, cast and the 2-or-0 mapping keep their exact form. The fields are static and shared. The same rename has to land everywhere at once, or the build breaks. That covers the version panel in the new-project form, the wizard-step field (aai), the finished flag (ul), the loop index (si), the datalog and property command fields, the load-progress fields, and the test helpers that reset or assert on them. The existing tests should pass unchanged apart from the names. The best check is that the connection-panel test still shows the window closing and the state toggling.